When reading the user client configuration returned by the native library, the code copies the returned pointer into a fresh IntPtr through a 64-bit integer before marshalling it. This step is redundant and obscures the logic. The struct should be read straight from the returned pointer, with behavior otherwise unchanged.

After GetUserClientConfigure returns 0, the code takes pStruct, converts it with ToInt64, wraps the result in a new IntPtr named pConfigStruct, and passes that to Marshal.PtrToStructure to get a UserClientConfig. The round trip gives back the same address, so it does nothing except add a temporary and a conversion that a reader has to check for width issues. I pass pStruct directly to PtrToStructure and drop pConfigStruct. The nonzero-return path still leaves _userConfig and the menus alone, and the field copies that follow, starting with scgCtrlAppId, scgTunnelAppId and cliPrivateKey, stay as they are.

There is nothing else in the file to adjust, since pConfigStruct is used only on that line. Who owns or frees the native memory is a separate question that I leave alone. A test should confirm that a successful call fills _userConfig with the same field values as before.